When the sniffer setting is on, the Sniffer History menu items behave wrongly. The code decides whether they are already shown by reading Visible, but that reads False while the File menu is closed. As a result, the show step repeats on every update. Turning the setting off may also fail to hide the items. The check should reflect whether the items are actually set to show.

In the sniffer branch of frmMainScreen, once CheckAndStartSnifferTest runs, the code exits early if SnifferHistoryToolStripMenuItem.Visible is true. Otherwise it marshals onto the UI thread through getInstance().Invoke to show the items. The disable branch also checks Visible before hiding them. For a ToolStripItem, Visible reports whether the item is currently displayed, and an item inside a closed File drop-down reads False. So while the menu is closed, the early exit never fires and every update invokes onto the UI thread again. The hide path is skipped, so the items can stay set to show after the setting is turned off.

Available reflects the item's own setting, whatever state its parent menu is in, so I use it in both checks. The setters that assign Visible can stay as they are, because assigning Visible sets that same state. A test should open the main screen with the sniffer enabled and the File menu closed. It should check that Available is true and that a later update does no further marshaling. It should then turn the setting off and check that Available becomes false.